In the hull panel, the buttons that bake geometry into Rhino (half hull, full hull, hydro sections, mesh) do not reliably work on the document the user currently has open. If the user switches to or opens another document after the panel has been built, the hydro sections and their "HydroSections" group go to the old document, and the redraws are aimed at the old document too. Baked output should always land in, and refresh, whichever document is active at the moment the button is clicked.

The panel setup code reads RhinoDoc.ActiveDoc once into a local `doc`, and the button click lambdas close over that local. The half-hull, full-hull and mesh handlers already add their geometry through RhinoDoc.ActiveDoc, but then call `doc.Views.Redraw()`, so they redraw whatever document was active when the panel was built. The hydro sections handler is worse. It creates the "HydroSections" group with `doc.Groups.Add` and adds every section curve with `doc.Objects.AddCurve`, so after a document switch the whole bake goes to a document the user is no longer looking at.

The cause is the captured snapshot. I could refresh the local whenever the active document changes, but that means hooking a document event and keeping it in sync. It is simpler and more obviously correct to drop the local and read RhinoDoc.ActiveDoc inside each handler at click time. That matches what the add calls in the other handlers already do.

In the hydro sections handler I read ActiveDoc for the group add, for each curve add and for the redraw. This is probably fine because nothing should switch the document during a click, though I could read it once at the top of the handler instead. The conditional CreateHydroSections call in that handler does not touch the document.

The test should bake sections into the original document first. It should then make a fresh RhinoDoc active, click btnHS again, and assert that the new document holds all 100 curves and that its first group has 100 members. Afterwards it should restore the original active document so the later mesh checks are not affected.